Four helper item classes in Dialog_ItemIme each declare a ToString function returning their display name without marking it as an override. The compiler warns that these shadow Object.ToString. I want them to properly override Object.ToString, so the warnings go away and the name text is used when an item is displayed.

Each of the four nested item classes defines `Function ToString() As String` returning `Str_Name`. Without `Overrides`, VB treats it as implicitly shadowing Object.ToString and issues a warning. More importantly, code that calls ToString through an Object reference gets Object's version, not this one. A combo box or list control formatting its items is probably that kind of caller. So whether the display name actually shows depends on how an item is referenced, which is fragile.

Adding `Overrides` fixes both problems and keeps the body untouched. `Shadows` would only silence the warning and keep the split behavior, so it is the wrong choice here. The signature already matches Object.ToString exactly, so nothing else in these classes needs to change. Other dialogs may define similar item classes, which still needs a look. A test should put an item into an Object variable and check that ToString returns Str_Name.